Opening an opponent's info from the arena ranking breaks when that player's head is missing or isn't a known hero. The info panel should still open and show the opponent's formation heroes, keeping the default picture in place of the missing head.

In OpponentInfo, the player picture is set by looking up gameManager.heroInfoDict[playerPvp.head] with no checks. When a ranked row carries a null head, or a head code that isn't a key in the dictionary, that indexer throws. The hero loop over playerFormation.playerHeroCodes comes after the lookup, so the panel never gets filled in. The fix is to guard the lookup by checking that head is non-null and that the dictionary contains it. If either fails, I skip ShowHeroPictrue so the prefab's existing sprite stays. I prefer this to substituting a hard-coded fallback hero, because the prefab already has a sensible default and inventing one would misrepresent the player.

The ranking list that lists these rows probably needs the same treatment, so I still need to look at it. A test should null out one account's head, then open the rank list and check that all rows are still drawn in order. It should also open that player's info and confirm the formation hero icons, such as zhang_jiao_head, still appear.